With movement type 3, characters' speed drifts across repeated Init calls. A player's speed is multiplied by 2.5 again each time the target has moved, so it keeps growing. A non-player whose target has not moved loses the 2.5× boost. Also, a target sitting at the origin on the first Init never gets its controller looked up. Speed should be identical after every Init, and the first Init should always set up the target.

Today Init reads the data array and then returns early when target_transform_.position equals old_target_position_. The move-type handling comes after that return, and so does the lookup of target_controller_. For non-players, move_speed_ is reset from data[5] on every call. On an early return that value is left unmultiplied, so the type-3 boost disappears. Players never reset move_speed_. Each Init that gets past the check multiplies the previous value by 2.5 again, so the speed compounds. Because old_target_position_ starts at Vector3.zero, a target standing exactly at the origin on the first call also hits the early return, and target_controller_ stays null.

My fix keeps a base_move_speed_. It defaults to 6.0 and non-players overwrite it from data[5]. Every Init assigns move_speed_ from it and then applies the type-3 multiplier, so the speed is multiplied exactly once. I move the move-type block above the early return so the speed is right even when path setup is skipped. The 2/4 branch moves along with it, and I still need to check that its body is fine to run on every call. I also skip the early return while target_controller_ is null. Clamping the speed afterwards would only hide the compounding, so I reset from a base instead.

Tests should cover several things. A player with move type 3 should be at 15 after each of several Inits, whether or not the target moved. A non-player with an unchanged target should keep its boosted speed. A target at the origin should get its controller on the first Init.